ViTimerInstance.DeltaTime only reports the value that the last Update call received. Before the first Update, or when the timer is not ticked every frame, it is stale or zero. Callers want it to give the engine's frame delta for the current frame every time they read it.

Right now ViTimerInstance keeps a private _deltaTime field that Update(float deltaTime) writes, and the DeltaTime property returns that field. So the value is only as fresh as the last Update. Code that reads DeltaTime before the first tick, or in a frame where Update is not called, or from a caller that passes a scaled or custom delta, gets a number that does not match the engine's current frame. The other uses of the parameter do not depend on the field: _accumulate and the node loop use the argument directly.

I will make DeltaTime return UnityEngine.Time.deltaTime directly and drop the field along with its assignment in Update. I fully qualify the name because the class already has its own static Time property, so a bare Time would resolve to that. Update keeps its parameter for accumulation. One thing to note is that DeltaTime and the delta passed into Update can now differ, if any caller passes something other than the frame delta. I probably need to check the callers of Update. A test should check that DeltaTime equals the engine's deltaTime with or without a prior Update.